In the note editor, the "move to folder" picker cannot tell apart two folders that share a name. With subfolders Alpha › Inbox and Beta › Inbox, both show as "› Inbox", and choosing the second one files the note in the wrong folder. Choosing either entry should file the note in exactly that folder, so the editor then shows "Beta › Inbox".

The folder picker is an action sheet. The answer comes back as the chosen label string, and the editor probably maps that label back to a folder by looking it up among the labels. Indented subfolders with the same name get the same label, "› Inbox". The lookup then lands on the first match, so picking Beta's Inbox puts the note in Alpha's. I don't want to show full paths as labels, because the indented tree look is deliberate. Instead I'll keep each label's visible text and make duplicates distinct by appending an invisible zero-width space per repeat. A label then maps one-to-one back to its folder. The first occurrence keeps the plain label, so existing answers still match. The mapping should be built from the same list that produced the labels, so order and count agree.

The J20 test goes on after pinning. It makes folders Alpha and Beta, gives each an Inbox subfolder through the row's ⋯ sheet, opens a new note, and taps the folder glyph U+F07B. It then answers "› Inbox" plus one zero-width space and asserts the editor shows "Beta › Inbox". That pins down that the second duplicate resolves to the second folder, not the first.